The bottom sheet setup code in the Material components reads its optional style variables into out-variables named value, value2 through value12. These names give no hint of what each one holds. A reader following the anchors, the default anchor index or the header and drag-handle sizes has to keep looking back at the string key to know which number is which, and mixing up two of them would be easy to miss in review. The setup should keep exactly its current behaviour, but each local should be named for the setting it carries.

Right now the initialisation block calls variables.TryGetNullable for a run of optional keys. Each value lands in an out-variable called value, value2, and so on up to value12. The block sets the backdrop blur effect, DesiredWidth and DesiredHeight, and the minimum and maximum height. It then sorts the anchors in ascending order into _anchors, unless _anchors is already set. It checks DefaultAnchorIndex against the anchor count and throws an ArgumentException when _anchors is null or its Count is less than or equal to the index. It sets borderline width and offset, and it builds the header and drag handle only when HeaderHeight, DragHandleWidth and DragHandleHeight are all present. The logic is fine. The problem is only that the numbered names carry no meaning.

The clearest example is the header branch. There, value11 and value12 are each used twice, once for the View's desired size and again in LayoutBounds. Swapping value11 and value12 would still compile and would quietly turn the handle sideways. The anchor index check has the same weakness: "_anchors.Count <= value7" reads much better when the local says it is the default anchor index.

My fix is to rename each local after its key, in camel case: backgroundBlur, defaultWidth, defaultHeight, minimumHeight, maximumHeight, anchors, defaultAnchorIndex, borderlineWidth, borderlineOffset, headerHeight, dragHandleWidth and dragHandleHeight. Deriving the name from the key string keeps the mapping obvious. I could instead extract small helper methods or reshape the chained TryGetNullable calls, but that would change structure in code whose ordering matters. The anchors must be read before the default index, and the header condition short-circuits. A pure rename leaves both of those untouched.

There are a few collisions to check. The new anchors local sits next to the _anchors field, but the underscore keeps them apart and the lambda parameter a is unaffected. The defaultAnchorIndex local differs from the _defaultAnchorIndex field in the same way. The three header locals are declared inside a single if condition joined by &&, so they are only definitely assigned inside that branch. That was true of the old names as well. I also need to confirm that no other local or parameter in the enclosing method already uses any of these names. The method body outside these hunks still needs a look for that.

Other parts of the codebase have the same habit: arg1 in the Lottie frame setter, v1 to v3 in a Vector3 Get extension, and num and num2 in the linear layout manager's fill and group logic. I am giving those meaningful names in the same pass, so the cleanup reads as one consistent effort rather than a single file. The only visible signature change among them is the out parameter names of the Get extension. Callers that use named arguments for those parameters would need updating, so that is worth a quick search.

Since nothing should change in behaviour, tests should pin down the existing results. With anchors given unsorted, for example 0.9, 0.3 and 0.6, the sheet should store them as 0.3, 0.6 and 0.9. A default index equal to the anchor count should throw, and so should a default index with no anchors at all. The drag handle should get the width and height from DragHandleWidth and DragHandleHeight rather than the reverse. If any one of the three header keys is missing, no header should be added.